After saving an unconfirmed occupation-penalty (ecrimisil) parameter record, the object handed back to the caller still reports that it was not saved. Callers that check this status misread a successful write as a failure. The returned record should report that it has been saved.

In this save path, the method fills the change set on _GenThkKesinlesmemisEcrimisilParametreCL. SonKayitKullaniciId comes from paramIstek.KullaniciId, and SonKayitTarihi is the request's system date converted through ObjeDonustur.KentDate. It then sets KayitEdildimi to false, and the comment says this holds on return even after the write. So anything downstream that reads KayitEdildimi gets a "not saved" answer for a record that was written. The fix is to set the flag to true, so the returned object says the write has run. I keep the flag assignment where it is. Moving it elsewhere, or deriving it from the change set, would not change what the caller sees.

It still needs a look whether any caller relied on the old false value, for example to decide whether to save the object again. If one did, it would now skip that save, which is probably the intent. I also still need to check whether the first-record user and date logic, which runs only on creation, reads KayitEdildimi to tell insert from update. A test should save a record, then assert that KayitEdildimi is true on the returned object for both the create and the update path. It should also assert that the first-record fields are still left unchanged on update.